Two reconnection tests in UCModbusNetTests each need a loopback port where nothing is listening. Today each one sets that up by hand: it opens a listener, reads its port, then stops it. Each test also stops its later converter only after the Host is disposed. I want a loopback port with no listener to be a single, named step that any test can reuse. I also want each converter stopped inside the Using block, next to where it is created.

Right now ConnectTCPRetriesUntilTheConverterAnswersAndReportsTheLoopsMeanwhile and StopConnectingEndsTheTries both open a listener with Host.Converter(), read its port with Host.PortOf, and stop it at once. The point is to have a loopback port where no one listens yet. The variable `converter` is then reused later, once Host.Converter(port) brings a listener up on that same port. The final converter.Stop() sits after End Using, so the listener lives past the disposal of the Host that connected to it.

I'll add a shared helper on Host, UnusedPort, that does that open–read–stop sequence and returns the port. Both tests will then start from that port. I'm keeping the mechanism as it is: binding to port 0 again through Converter() and releasing it. That reuses the existing helpers rather than picking a fixed port, which could collide. The known edge is that another process could take the port between the stop and the later Host.Converter(port). That window exists today too and doesn't change. The tests also depend on the freed port being rebindable right away, which the current code already relies on.

Inside each test, `converter` becomes a local declared where the listener is actually created. Its Stop() moves inside the Using, after the last assertion. An assertion failure earlier in the block would still skip that Stop() and leave the listener up; making it unconditional would need a Try/Finally. The tests' assertions stay unchanged: retries are reported before the converter exists, and a ReadSync returns two registers once it answers. After StopConnecting, no TPLChanged arrives.